The input counter write tests cover wrapping ranges and single inputs, but nothing checks what happens when the "from" range box is left empty. Such a write must change no counter and must end reported as failed, not silently hit some default input or claim success.

The existing test writes a range that wraps past the last input, so counters 30, 31, 0 and 1 land near 200000 while 2 and 29 stay under 1000. It also writes input 4 on its own, near 100000. An empty InputFromCB text is the case left open. If the form parsed that as 0, or fell back to the last selection, it could quietly write counters. It could also report success after doing nothing. I still need to look at how the write path validates the range text and which status string it sets when validation fails.

I'll add a step to the same test. It ticks InputCHB, clears InputFromCB and sets InputValueNUD to 300000, a value none of the earlier writes used. The Write helper must then return "Write failed". A check over Enumerable.Range(0, 32) must show every counter still below 300000. That proves no input was written and that the user sees the failure.